The shared core code for sync scenarios and tweening now lives under the Dravonex framework namespace, so game scripts that still import the old PriteLor core namespaces no longer resolve those types. This main-scene UI script needs to compile against the relocated framework, with its animation behaviour unchanged.

This UI script in Assets.Scripts.Scenes.MainScene.UI imports the SyncScenario, Tween and Tween.TweenObjects namespaces from Assets.PriteLor.Scripts.Core. It also imports SyncScenario.Implementations and Extentions from there. Those core namespaces have moved to Assets.DravonexFramework.Scripts.Core, so the old imports no longer resolve. I am pointing the three moved imports at the new root. SyncScenario.Implementations stays under PriteLor, as it does in the other scripts I am updating the same way. I could leave a compatibility shim or aliases under the old namespace instead. That would keep two names alive for one set of types and only put off the cleanup, so I am updating the imports directly in each affected script, including ones under Assets.PriteLor.Scripts.UI.Widgets.AnimatedWidgets.

I am dropping the Extentions import. This file probably no longer uses anything from it, or it has moved too. I still need to confirm that no extension method called in this file depends on it, because the compiler would flag that as a missing member, not a missing namespace. A test should pin that the project builds with no remaining references to the old core namespaces. It should also check that this widget's tween sequences still play as they did before.